The message helper in YL_Tools, showMessage, still points at the old message form frm_YL_Message. The dialog is now the form frm_Message, with the same Message_Icon values (Info, Err). showMessage should build and show that form, so the tools module compiles and callers keep their message box.

Right now showMessage takes an optional icon typed frm_YL_Message.Message_Icon, with Info as the default. It creates a new frm_YL_Message and sets title, message and mess_icon on it. The dialog class is now frm_Message. It exposes the same title, message and mess_icon properties and the same Message_Icon enum with Info and Err. So the fix is to swap the type name in two places: the parameter's type and default, and the With New expression.

I keep the signature's shape as it is: same parameter order, same "系统提示" default title, same MiddleCenter alignment default. That way callers that pass only a message or use named arguments need no edits. Callers that name the icon explicitly through the old enum type probably still need a look for references to frm_YL_Message. A quick check should show the dialog with the information icon by default and the error icon when Err is passed.